Signing in records nothing about who signed in: the session hands out a user and a site that nobody fills. Screens that load data for the signed-in user then send an empty user. The session should ask the data service for the current user and site after a sign-in, keep them, and ask again when the login changes.

Today the bootstrapper's ISecurityService authenticates by calling a parameterless SignInService in the Services.Default namespace. That class builds its own LogMonitoring. UserSessionDataService only returns CurrentUser and CurrentSiteInfo properties, which nothing sets outside tests. I am making the session fetch GetCurrentUser and GetCurrentSiteInfo through IDataService and clear its cached tasks when ISecurityService raises LoginChanged. Because it is a WebApiService, SignInService belongs beside the other web API clients, so it moves to DataServices.WebApiServices. It then takes the container's LogMonitoring instead of creating one, so sign-in logs go through the same registered monitor.

The security service is registered before the other services here, so the lambda has to resolve LogMonitoring at call time rather than when it is registered. That is why container.Resolve sits inside the delegate, next to the fully qualified SignInService. The tests that set CurrentUser directly must instead answer GetCurrentUser. A test should pin four things. One sign-in sends GetCurrentUser once, carrying the issued bearer token. A second call returns the same user. A second login asks again. The login name is prefilled before any sign-in.